Several things in the game scene behave differently from the shipped game.

The top UI strip and the pause menu are placed as if their negative insets counted up from the bottom, so they end up off-screen instead of hanging from the top edge.

A returning player who already accepted Tap2Connect is not logged back in when the menu starts, and starting the menu reports errors.

The effects-volume setting reaches only the alarm and the player's own source. The menu's sounds, the player's child sounds and the hacking piece's sounds ignore it.

All three should match the real game.

Today the game scene builds "UI Elements" and "Pause Menu" as plain children of the menu object and gives them pixel insets of -120 and -800. Those insets only make sense measured from the top of the screen. Because neither object is moved, the offsets count from the bottom, and both textures sit below the visible area. I want to move each object to the top of the viewport with At(0, 1, 0) and keep the inset numbers. A test can then read the screen and expect "GUITexture 0 10 1280 110 UIElements" while running, and "GUITexture 0 0 1280 800 pauseMenu" once pause is tapped. I leave the HUD and in-game hints alone, since their insets are positive and already count from the bottom.

The Tap2Connect component is added to the menu object well after MainMenu3. MainMenu3.Start logs a returning user in through the Tap2Connect instance, and Start probably runs in the order components were added. So MainMenu3 reaches for an instance that has not started yet, and the login fails or throws. I will create and fill Tap2Connect, with its menuObject and empty features, just before MainMenu3. I prefer that to a lazy lookup inside MainMenu3 because the scene should mirror the real setup rather than work around it.

The test for this should set the accept, confirm, user and password prefs, reload the scene, and check three things: no errors, LoggedUser is "ANN", and the stored gender and coins come back.

For sound, SoundManager.soundEffects holds only the alarm and the player object, so any other effect source keeps its old volume. I keep the alarm first, in case SoundManager relies on its position. Then I add the menu object, which probably carries an audio source of its own. After that I add every AudioSource under the player, which includes the player itself, so the player stays covered. Last come the sources under LevelGeneration's hackingPiece on the level handler prefab. Changing the prefab should probably carry the volume into each spawned copy, but I still need to check how SoundManager applies volume to confirm that.

The store test should stop checking only "Player" and instead assert that every AudioSource whose name does not end in "Music" sits at the effects volume. That is what the setting promises.